Looking up a localized string by uid from a satellite assembly's BAML is unreliable. If the lookup is called repeatedly, stale results from earlier calls build up. If two resources share a Uid, the lookup throws. If the uid is missing, it still reports success and hands back a null string. The lookup should give the same answer on every call and tolerate duplicate Uids. A missing uid should report failure with an empty string.

Today the method sets result to string.Empty and checks that _newAssemblyPath exists. It then calls ReadBamlNames, which appends to _bamlStreamList, and the list is never cleared. Repeated calls therefore pile up entries, and FirstOrDefault on "resources.baml" keeps returning the oldest one. That is probably a stream from an earlier call rather than the fresh one. The fix is to clear _bamlStreamList before ReadBamlNames, so every call works from new streams. I'd also like to confirm nothing else depends on the list accumulating, and whether the old streams need disposing instead of just being dropped.

While building dicResources, Dictionary.Add throws when two entries share a Uid. I'm switching to the indexer so a later entry overwrites an earlier one. The alternative is skipping duplicates, but last-wins is simpler and doesn't fail.

At the end, the method ignores the result of TryGetValue, so a missing uid returns true with result set to null. I'll return false in that case and put string.Empty back in result. That keeps the contract as "false means empty string", which matches the not-found path where the BAML itself is missing.

Tests should cover three things: two consecutive calls give consistent results, duplicate Uids don't throw, and a missing uid yields false with an empty string.